When the boolean difference yields no breps, the curve-split step in the handler fails partway through instead of handling the case. It should detect that nothing came out of the difference and report failure, passing the original empty result back, so callers can carry on without a crash.

GetResultOfCurveSplit starts by ranking diffBreps by total edge length into someB. It then splits cBrep1 with intCrvs, keeps all but the longest split piece, and joins them with other breps. When diffBreps is empty, someB is an empty list. The later code probably indexes into it (the join set up after the split likely uses its first or largest entry), and that throws. Even if it does not, doing the split and join makes no sense with no difference result to work with.

I want an early exit right after someB is built: if its count is zero, return (false, diffBreps). That matches the method's existing (bool, Brep[]) contract, where false means "not done." It also avoids the costly Split call. I am not touching the Take(qqq.Count() - 1) logic, although an empty split result could cause trouble there too. A test should pass an empty diffBreps and check that the method returns false and the same empty array, with no exception.